The stamp annotation's appearance-stream code calls DialogStream helpers whose names say nothing about what they write. Examples are BuildStream, SearchIcon, ConnectPackage, AddWindow, DisposeAddin, SplitDockingPane, OrderTemplate, RemoveActivator and BatchBuildIcon. When reading the code that sets the stroke and fill colours, the line width, the frame and the text placement, you cannot tell which PDF operator each call emits without opening the helper. This makes the stamp drawing hard to review and easy to get wrong. The calls should read as what they do, and the output of the appearance stream should stay exactly the same.

Right now the stamp appearance code sets BBox, then gets a matrix from DialogStream.BatchBuildIcon(bbox, this.Rotation) and stores it as the Matrix entry. If a Color is set, it writes the colour components into doubleBuffer and then makes a run of calls. Going by how the same helpers are used elsewhere, they set the stroke colour space and colour, the fill colour space and colour, and a line width of 1. Then EditXmlFile draws the inset rounded frame, the frame is stroked, a flip matrix (1, 0, 0, -1, 0, 10) is concatenated, and the "/StampText" form is drawn, scaled by (bbox[2] - 8) / form.Width. The behaviour is sound. The problem is that the names are meaningless, so the comments about the inset and the scale are the only readable part.

The DialogStream helpers are being renamed to operator-level names elsewhere. Examples are SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, Stroke, ConcatMatrix, DrawXObject and GetPageRotationMatrix, and the geometry helpers become RotatePoint, ClipPolygon and so on. Once they are renamed, every call site has to follow or the build breaks. So this file needs its calls updated one-for-one with the same arguments in the same order. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for each operator, and the graphics-state and pen code are already moving to the new names. A clean rename is simpler.

I leave EditXmlFile as it is. It isn't being renamed in this pass, so renaming it here would break the call. It probably appends the rounded-rectangle path, but I haven't confirmed that, so I'll check it before deciding on a name later. The argument values stay untouched: the inset of 1, the width and height of bbox[2] - 2 and bbox[3] - 2, the radius of 5, the translate of 10, and the text offset of 4. GetPageRotationMatrix returns null for rotations other than 0, 90, 180 or 270, as before, so the Matrix entry handling behaves the same. Compression still comes after all writes.

A test should build a stamp with a colour and a few rotations and compare the appearance stream bytes, Matrix and BBox against output from before the rename. They should be identical. A quick grep should show no remaining references to the old names in the project.